Block spawning does not follow the per-mille shares the level sets. Each block type gets its own independent roll, so the odds are skewed and specials and coins keep appearing when normal blocks and bombs should fill the whole draw. Spawn rates should match the stated shares.

Today GetRandom calls UnityEngine.Random.Range(0, 1000) again for every branch. Each check is an independent roll, so the chance of a Boom is not boom/1000 but (1 − normal/1000)·boom/1000, and the same compounding applies further down. A row can also fall past all four checks even when the shares add up to a full draw. Level's ClearData treats normal, boom, special and glod as shares, with normal capped at 800 and specials and coins fixed at 5 and 2, so the generator has to honour that.

I am taking one draw in 0..999 and comparing it against running sums in the order the arguments come. Range's upper bound is exclusive, so when normal + boom reaches 1000, Special and Glod can no longer come. Level's comment says this happens from round 13 on. When the sum falls short of 1000, the draw still falls through to whatever the method returns after the last branch, and that needs a look. I could renormalise the weights to their total instead, but that would change the meaning Level relies on. A round test at _level 13 should check that every row holds four blocks and that no Special or Glod appears. The miss tap in GameOverTests probably needs moving to a spot that reliably hits nothing, now that blocks fill the board differently.